In the device's config-value setup and its rate-check loop, several explicit casts are redundant: the values already have the target types. They clutter the code and probably trigger compiler or analyzer noise about unnecessary casts. The casts should go without changing any written config value or any rate-check result.

When the condition channel is written, the address and data width of LinkedConditionChannel are cast to uint even though the null-coalesced expressions very likely already yield uint. Address is coalesced with 0u. getDataWidthInBytes probably returns uint, and the literal 0 converts to uint implicitly as a constant. In the rate check, chn is cast to ChannelMasterDevice before changedChannels.IndexOf. Because the loop variable is most likely already of that type, the cast does nothing. I drop the casts rather than change the target arrays or the method signatures, since the intent is pure cleanup with identical behaviour.

Before I remove them I need to confirm the declared types. If getDataWidthInBytes actually returned int, removing the outer cast would be a compile error, not a silent change. The same is true if chn were typed as a base class. So the compiler guards both spots. The null case must still write 0 for address, size and operator. Tests should pin the config values for a linked and an unlinked condition channel. They should also check that a channel in changedChannels is still checked against newIndex.